The "paf" effect that appears when a paparazzo is tapped is only dropped at the tap position. It never gets that point passed to it, so it cannot place or orient itself from where the hit landed. The boom effect in Player has the same gap. Each effect spawned from a hit should get the hit's coordinates so it looks right at that spot.

Today Paparazzi, on a hit, instantiates prefabPaf at hit.point.x, hit.point.y with a fixed z of -45 and discards the returned object. Nothing hands the hit coordinates to the Paf script on the new instance. Anything Paf does that depends on where it was struck therefore has no data, except by reading its own transform. I want to keep the spawned object and call setPaf(x, y) on its Paf component right away. That gives the component the point explicitly, instead of having it guess in Start from a transform that may change. The Instantiate result needs the "as GameObject" cast, as Player already does for prefabBoom.

The prefab must actually carry a Paf component. Otherwise GetComponent returns null and the call throws, so prefabPaf and prefabBoom probably both need checking. Player's boom should get the same call, with x and its localPosition.y. The z of -45 stays as it is. A test should tap a paparazzo and check that the spawned Paf received exactly the hit's x and y.